Config values such as quest rewards, shop prices, multipliers and level exp are read with double.Parse using the device's locale. On devices whose locale uses a comma as the decimal separator, these values parse wrongly or throw. They should parse the same on every locale. Separately, the quest count refresh falls back to MergeCount for every quest type that is not Video, which is wrong for other types.

In QuestsData the reward string is split on ';' and the second part goes through double.Parse with no culture, so it depends on the current thread culture. Config text is written with '.' as the decimal separator. Under a locale like German, "1.5" is either misread, because '.' is treated as a group separator, or rejected. The same pattern appears in the shop, boosts, merge-item and player-level exp parsing, so I pass CultureInfo.InvariantCulture in all of them instead of changing the global thread culture. A global change would also affect UI number formatting. The int.Parse of the reward type holds a plain integer, so I leave it as is.

In QuestsModule the refresh loop uses a bare else, so it copies MergeCount into any quest type other than Video. I limit that branch to QuestsType.Merge so other types are no longer overwritten with the merge count.

A test should set a comma-decimal culture, parse a reward such as "1;2.5", and check that the result is 2.5. It should also check that a quest that is neither Video nor Merge keeps its NowCount after refresh.